The PickerLineShowsItsItemsPlanning test sets the item's lead time before the sales order exists, so that value probably affects how the order is added. The test should set the lead time only afterwards, so it checks the picker line's planning without the lead time influencing order creation.

Right now the test creates an MTO item with AddMTOItem, then opens a BxADONETTransaction and sets OITM.LeadTime to 6 for myKey. After that it builds the sales order for C1000 with a DocDueDate in 2031. Only then does a second transaction set U_BXPDelTm on the RDR1 lines. Because the lead time is already on the item when the order is added, whatever runs while the order is added (SAP itself, or probably our add-on's handling) may read that lead time. That could shift dates or planning data, so the test would no longer set up the scenario it means to check.

I'll drop the early transaction and put the LeadTime update into the existing post-order transaction, next to the U_BXPDelTm update. Both then commit together before the picker is read. That way the order is added against a plain item, and the picker still sees lead time 6 when it computes the line's planning. Nothing else in the test needs to change. The assertions should still pin down that the picker line reflects the item's planning, which now includes the lead time set after the order exists.